Decoding a valid MICR line and then pressing Decode with a blank input shows the "Please enter a MICR line" banner. The country, check type and normalized-line labels still show the old result beside it. A blank-input error should show nothing left over from the earlier decode.

In the blank-input branch of the decode handler, MainForm shows the error banner. It keeps panelResult visible so the banner can be seen, clears gridFields and hides panelErrors. It never touches lblCountry, lblCheckType or lblNormalized. Because the panel stays visible, whatever those labels held from the last successful decode stays on screen next to the error. The comment there already says no earlier decode should remain, so the labels are just a missed case. The simple fix is to set all three labels to an empty string in that same branch, and to widen the comment to mention them. Hiding the panel is not an option, because the banner lives in it.

The existing test DecodingBlankInputAsksForALine only starts from a fresh form, so it cannot catch stale state. I'll have it first decode a real line, "|021000021|123456789/", and then submit blank input. Then I'll assert that the three labels are empty, along with the existing checks for the grid and the errors panel.